Two things go wrong in the typing lesson. Pressing the number keys on the top row types nothing, so any drill that contains digits cannot be finished. And when a level is completed, the message can name the wrong level and claim a new level was unlocked with a +50 XP bonus even when no level was actually advanced. Digits should register, and the completion message should state only what really happened.

The key-to-character helper handles a few punctuation keys explicitly and otherwise relies on `key.ToString()` having length one. For the top-row number keys, the name is "D0" through "D9", so that check fails and the digit is never produced. I'll map `Key.D0`..`Key.D9` directly to '0'..'9' by offset from `Key.D0`, since those members run in order. I'm leaving numpad keys alone for now. A test should press each of D0–D9 and expect the matching digit, and it should check that letters and the existing punctuation still behave as before.

For the completion message, the code always prints `CurrentLevel - 1` as the completed level. It shows the unlock line whenever `CurrentLevel <= 13`. But `CurrentLevel++` and the +50 bonus only run inside a condition, so when that branch is skipped (probably when replaying an earlier level) the message names the wrong level and falsely promises an unlock. Guessing from the level number can't fix this. Instead I'll record the fact with a `_levelUnlocked` field that is set next to the increment. The message then branches on that field, both for the level number and for the unlock line. Tests should cover completing the current level (says N-1 completed, N unlocked) and completing a level that does not advance (names the current level, no unlock text).